The Android renderers have misleading or misspelled names. In the tab-bar renderer, the two tab icon variables are called enabled and disabled, but they really hold the icons for the selected and the unselected state. The image button and bold-font label renderer classes carry typos. These names should be corrected so the code says what it means, and the Android test expectations should use the corrected class names.

In the tab setup loop, each tab gets a StateListDrawable. The icon registered for StateSelected comes from a variable called enabledImageId, and the one registered for StateEnabled comes from disabledImageId. That naming is backwards. The "disabled" icon is in fact registered under StateEnabled. It is the normal look of a tab that is enabled but not selected. The "enabled" icon is really the selected look, drawn from the *_active drawables. Renaming the variables to activeImageId and inactiveImageId matches both the drawable names and what a user sees. I only rename. The order of AddState calls stays the same, because the existing comment explains why: a StateListDrawable takes the first state that matches, so StateSelected has to come before StateEnabled. The choice of image per tab index also stays as it is: tab 0 and tab 1 get their own images, and every later tab uses the accounts images.

Alongside this, I rename ImageButttonAndroidRenderer to ImageButtonAndroidRenderer and NittieRalrilioBoldFontLabelRenderer to NittiRalrilioBoldFontLabelRenderer. The assembly-level ExportRenderer attributes must point at the new type names. The files move to match. The renderer test builds names from GetType().Name, so its expected strings need updating. It sorts the label names ordinally, so the bold label now comes before the light one. A tab-bar test would probably best check that a selected tab shows the _active drawable and an unselected one shows the plain drawable.